When fusion parameters are initialized from a folder that does not exist, the default parameter files cannot be written, yet loading still tries to read them. That case should leave the built-in in-memory defaults untouched, so the filter behaves sensibly.

Right now, when the general or single-sensor parameter file is absent, the code writes a default file and then calls ReadGeneralFusionParameters or ReadSingleSensorFusionParameters on that path without checking whether the write succeeded. If the folder is missing, the write can fail, and the reader is then handed a file that is not there. That probably throws, or leaves the parameters in a state I cannot trust. I would rather test the file's existence again after the write attempt than make each write method report success. A second File.Exists check before each read is small, covers both files the same way, and makes this method return false before any read touches the in-memory values.

I still need to check how Initialize turns this false into its own result. The test expects Initialize on a missing subfolder to return true. Initializing against a nonexistent folder should create no files. The in-memory defaults must still produce a clearly nonzero third component from the tilted step, unlike the edited-file case that gives zero.